On the map, the map's own pop-ups can show while a login pop-up, such as a server notice, is still open. A second notice should appear only once the first is closed, and unread notices should not be passed over. Map pop-ups should wait until no login pop-up is open.

Today Update on the map runs the blocker's opening first. If no pop-up is open, it moves the head to the next stage when needed, and it skips that when the stage waits behind a locked blocker. After all of that it always calls MapUI.Instance.CheckPopUpWindow(MoveFlow.IdleToStage), whatever else is open. So the map's queued pop-ups can come up on top of, or in the middle of, a pop-up held by LoginState. The server notices are the case the test uses. I think the clean fix is to guard that call the same way the head move is guarded, so it only runs when LoginState.Instance.GetPopUpWindow() is null. Reordering the calls would not be enough, and neither would changing CheckPopUpWindow itself, because other callers probably rely on it as it is.

The doc comment needs updating to say the map's pop-ups also wait for no open pop-up. The login test should pin the behaviour down. After a few frames the first notice should still be on screen with one notice left unread. Closing it with CloseBtn should bring up the second notice, and after OKBtn no notice should remain visible.